The extender factory does not build. Its Dispose calls a cleanup routine that does not exist, and its call to Check4License names Module1 through a qualified path that does not resolve. Disposing the factory should release every extender worker it handed out and its pool of reserves, and clear the extender types and data it registered, so nothing is left running after shutdown.

Dispose already calls _DisposeRefs and then GC.SuppressFinalize, but the method is missing. I need to write it against the fields the factory holds. m_Workers is a dictionary of K2AppDomainExtenderFactoryWorker, and each worker has to be disposed before I clear and null the dictionary. m_Reserves is a disposable pool, so I dispose it and null it. m_ExtenderTypes and m_ExtenderData only need to be dropped.

I guard m_Workers and m_Reserves with a null check. That covers a factory that is disposed before LoadExtenders ever filled these fields, and it also makes a second Dispose call a harmless no-op rather than a NullReferenceException. I null the fields instead of only clearing them, so anything that uses them after disposal fails clearly.

Separately, the qualified SourceCode.KO.Module1 reference does not resolve here. I'll call Module1 unqualified instead, which is probably how it is reached now, since sibling code also moves to plain Module1 calls. That still needs a check when the project builds. The key-token substring logic stays exactly as it is.

A test should confirm three things. Every worker handed out gets Dispose called once. The reserves pool is disposed. Calling Dispose twice, or on a fresh factory, does not throw.